Calling soundPopAtOrigin when no AudioProvider exists, for example in a scene without one, throws a null reference instead of staying silent. Playing a sound should never crash the game. With no provider present it should play nothing, the same as it does for an empty name or a muted effect volume.

Right now soundPopAtOrigin returns early for an empty name. It reads the effect volume from SettingData.Instance, falling back to 1 when that is null, and it returns if the volume is zero or below. Then it calls AudioProvider.Instance.GetAudioClip(name) with no check. SettingData is already guarded but AudioProvider is not, so any scene or test setup that lacks the provider throws at that call. A missing clip already returns quietly, so a missing provider should be handled the same way.

The smallest fix is to add the AudioProvider.Instance null check to the existing volume guard. That keeps the early-return style, and nothing is allocated before we bail out. I'll also update the summary so it lists a missing AudioProvider as another case that plays nothing. A test should call the method with AudioProvider.Instance null and a non-empty name, and confirm that nothing throws and no sound object is created. It should also confirm that normal playback is unchanged when a provider is present.